On the car-change screen, the two buttons that buy a car class do not show the store's localized price. Swiping right on the last class also moves past it to a class that should not be reachable. Players should see the real price, and swiping should stop at the last class.

Right now, when a class is selected, I copy buyClassCarIAP's productID onto buyClassCarIAP2 but never fill in either priceText. So both buttons keep whatever text the layout had. I'll look up the product through UM_InAppPurchaseManager.GetProductById with that productID and write its LocalizedPrice into both labels at the same point. That keeps the two buttons in step with each other and with the store's currency. GetProductById may return nothing if the store hasn't finished initializing or the ID is unknown. I still need to check how the manager behaves then, so I don't throw on a cold start.

LeftSwipe and RightSwipe clamp currentClass ± 1 to the range 0 to 5. The highest valid class index is probably 4, so a right swipe from the last class calls ChangeClassCars(5). That is probably an out-of-range class with no cars. Lowering the clamp's upper bound to 4 fixes it. Deriving the bound from the class enum's length would be more robust, but the simple bound matches the current classes. A test should swipe right repeatedly and confirm the screen stays on the last class, and check that both price labels show the product's localized price.